The HTML/web-report export settings class no longer builds. It still refers to the cross-tab, list and list-graph template types by their old enumeration names. It also imports a common namespace that the project no longer needs. The sibling CSV and Excel export settings and the cooperation-option code have the same break. The class needs to compile against the current template-type naming with its behaviour unchanged: cloning still copies the right cooperation options, the right stylesheet is still chosen, and the detail text stays the same for each template type.

This settings class branches on `CImportHelper.ETeikeiType` in three places. The clone routine copies `ExportCrossOptionForCooperation` fields for the cross type, and `ExportListOptionForCooperation` fields for the list and list-graph types. The stylesheet lookup returns "DnListCross.css" for cross and "DnListStyle.css" for list and list-graph. The info-string builder appends the cross option's `GetInfoString()` or the list option's `ToString()`; a null list option contributes nothing. All of these use the member names `CROSS`, `LIST` and `LISTGRAPH`. The file also has `using DRAVAVEX.DRAVAVEXCommon;`.

The enum's members are probably now named with a `TEIKEI_` prefix: `TEIKEI_CROSS`, `TEIKEI_LIST` and `TEIKEI_LISTGRAPH`. That would explain why every reference here fails to resolve. The common-namespace import probably no longer carries anything this file uses. I should still confirm that nothing in the file depended on it before I drop it. The fix is to rename each reference in the `switch` cases and the `if`/`else if` comparisons, and to remove the import. The graph case and the other branches stay as they are.

I could instead put back the old member names as aliases in the enum, or add a using-alias so this file keeps compiling untouched. That would leave two spellings of one concept, and the sibling files are being moved to the new names anyway. The CSV settings class, the Excel detailed-info class and the cooperation-option builder all branch on the same values, so matching them keeps the code greppable and consistent. The Excel class also picks up other renamed members (`ECheckExtensionKind`, `EExportExcelKind`), and the HTML job-report writer picks up renamed `CHeadLine`/`CList` enum values. Those are separate from this file but part of the same effort.

Behaviourally nothing should move. The switches keep the same fall-through grouping: list and list-graph still share one branch, and cross stays on its own. The null handling in the info string is also untouched. One thing to watch is that each old name maps to its exact counterpart. Swapping `CROSS` and `LIST`, for example, would still compile but would silently change which options get copied. I also want to check that no other place in this file, such as property-visibility logic, still uses an old member name.

A test should pin down the behaviour the rename must preserve. For a cross-type setting, cloning should copy `RowCount`, `ColCount` and `RowName`, and the stylesheet should be "DnListCross.css". For both list and list-graph, cloning should copy `Mode`, `KeyCount` and `KeyPos`, and the stylesheet should be "DnListStyle.css". The info string should include the cross option text only for cross, and the list option text only for list and list-graph. A null list option should add nothing and should not throw.